When a matched line spells the access word in any casing other than exactly "Read" (for example "read" or "READ"), the generated output marks it as a write (W). Any casing of "Read" should produce R, so hand-written input with inconsistent capitalisation is not silently turned into writes.

The generator builds each output line from a regex match. The first column comes from match.Groups[2]: it is "R" only when that group equals "Read" exactly, and "W" otherwise. The comment says this on purpose, so the regex probably accepts the word in any casing. If it does, a lowercase or uppercase "read" matches but then falls through the ordinal == and becomes W. The match step and the classification step disagree, which inverts the meaning of the record.

The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal avoids culture surprises such as Turkish casing of "i", which ToLower or ToUpper could hit. I also need to update the comment. Everything else stays as it is: the value joining, the "#" comment suffix from group 5, and the valueErrors gate. I still need to check that the file already imports System, since StringComparison lives there. A test should assert that "read", "READ" and "Read" give R, and that the other word in mixed casing still gives W.